On the ninja upgrade screen, only the attack bar animates to the selected upgrade level. The damage and defence bars never change, so players can't see how those stats compare between levels. All three stat bars should update together.

Right now, when the upgrade level changes, the method tweens AttackBar's x scale to Attack[currentUpgradeLevel] * percentage over 0.5 seconds with linear easing. DamageBar and DefenceBar are probably wired up elsewhere, and Damage and Defence look like per-level arrays like Attack, but nothing here rescales those bars. They keep whatever scale they had before. That is the whole bug: the visual update is incomplete.

The simplest fix is to make the same iTween.ScaleTo call for DamageBar with Damage and for DefenceBar with Defence, using the same percentage factor, time and easing so all three bars move in step. I'll keep the repetition rather than write a helper, since it is only three calls. It still needs a check that Damage and Defence have as many entries as Attack, or an index error will be thrown at higher levels. A test should select each level and confirm each bar's final x scale equals its array value times percentage.